The shade device's transition and state-tracking code is hard to read because several names say the opposite of what they hold. The field called the transition "end" value holds where the move starts, the "start" value holds the target, and the field named as a poll interval actually stores the last reported state code. Anyone fixing shade behaviour has to work out these swaps first. I want the names to match what they mean and the surrounding code tidied, with no change to how shades move, report direction, stop or detect state changes.

When a move begins, the shade transition code saves the current position in `itsTransitionEndValue` and the requested position in `itsTransitionStartValue`. The interpolation takes the "end" value and adds the difference toward the "start" value scaled by elapsed percent. That is correct arithmetic, but it reads backwards. The same inversion shows up in the `Update` state expression, where "end < start" means opening, and in the stop path, which passes `mTransitionStartValue` to `SetTransitionedPosition`. `compareStates` has a similar problem: it compares the incoming state code against `itsPollInterval` and then stores the code there. That field has nothing to do with polling intervals.

Nothing is broken at runtime; the cost is in the names. I considered swapping only what gets assigned to each field so the old names become truthful. That would mean touching the interpolation, the direction check and the stop path in matching ways, and a single missed site would silently invert shade direction. Renaming to `itsTransitionFromValue`/`itsTransitionToValue` and their `m` wrappers is safer. Each existing use maps one-to-one: the old end becomes from and the old start becomes to. The formula then reads as from plus (to minus from) times percent, and "from < to" means opening, which is the same test as before. `itsPollInterval`/`mPollInterval` become `itsLastStateCode`/`mLastStateCode`, and the console message in `compareStates` prints the new name. The initial value stays 0.

The one place I have to get exactly right is the stop path. It currently hands the target value to `SetTransitionedPosition`, so after the rename it must pass `mTransitionToValue`, not the from value. This refactor should not change what stop does, so I keep the mapping and leave any question about that behaviour for separate work.

There are some smaller clean-ups in the same file. The `SOLNOTECAction.UI(...)` calls for Up/Down/Stop, the tilt actions and the jog actions are each stored in a throwaway local and then subscribed. They can subscribe to `onExecuted` directly on the returned action, because nothing else reads those locals. In `profileTilt` the local `pos` actually holds a tilt value, so I rename it to `tilt`. That also keeps the logged text consistent with the variable.

I also want to drop the `(BaseDriverEntity)` casts around `itsOwner.Entity` for `RaiseDefinitionChangedEvent` and `PropertyChangeTracker.StartBatchedUpdate`. The light and sensor devices get the same treatment. This only compiles if the declared type of the owner's `Entity` exposes those members, so I need to check that type before relying on it. The renames in the light, sensor and appliance-extension code, such as `animationCaller` to `activeAnimationKey`, `_ra`/`_ow`/`_se` to full names, and `aq` to `airQuality`, go along with this in the same spirit.

A test should pin down behaviour that must not move. At zero elapsed time the interpolated position equals the starting position, and at or past the duration it equals the target. A move to a higher value reports `opening` during the transition and a move to a lower value reports `closing`. Stopping mid-transition sets the same position it set before the rename. `compareStates` returns true for a new code, false for a repeat, and true again when the code changes. Beyond that, a clean build after removing the casts confirms the entity type exposes what is called.